The EnemyMap3 script uses throwaway names in two places that are hard to read. These are the per-wave shoot wait time (f2) and the hit-direction logic (k1–k4, temp, id), which picks which side of the enemy a bullet came through. The same hit-side logic is being cleaned up in the other enemy scripts, so this one should match them. The wanted outcome is descriptive names that say what each value means, with behaviour left exactly as it is: the same wait-time floor, the same tie-breaking order, and the same "no animation" case when no projection is positive.</reasoning_effort>

Right now EnemyMap3 sets the EnemyShoot wait time from a local called f2. That value is 0.5 minus 0.04 per wave, clamped at 0.1. Further down, the hit handling takes dot products of the four side directions (front, back, right, left, each measured from centerPoint) against the incoming direction. It stores them in k1 to k4 and keeps a running maximum in temp, with the winner in id. The catch is that k2 is back and k3 is right, but they are checked in the order k1, k3, k2, k4. A reader has to line up numbers to see that the order is front, right, back, left. The comment already describes this ordering, yet it refers to "id", which says nothing about what the number picks.

I'm renaming f2 to shootWaitTime, the projections to frontDot, backDot, rightDot and leftDot, temp to maxDot, and id to side. These names match the ones used in the corresponding block of Enemy, which is receiving the same treatment. That makes the two hit-side routines easy to compare. I'm keeping the switch on integer codes 1–4 rather than introducing an enum. The switch cases and animations stay as they are, and an enum would mean touching more code than a naming pass needs. I'll update the comment so it says "side" instead of "id".

The edge cases to preserve are the following. The comparisons stay strict, so ties still go to the earlier check. The maximum still starts at 0, so a non-positive set of projections leaves side at 0 and plays no animation. The 0.1 floor, which is reached at wave 10, is unchanged. Nothing outside these locals depends on the names. A quick check that the enemy shoots at the same cadence and plays the same side animation for front, right, back and left hits should be enough.